The server accepts a PvE stage clear even when no stage was entered first, so a battle opened straight from the lobby reaches a result screen and could be credited. Such clears should be refused with an error the client shows, and nothing credited.

Today the server answers pve/stage_clear without checking that any stage was entered, so the lobby test's PvE battle, which never passes through PVEIsPossibleStage, ends on the PVEStageResult screen. The fix is to have the clear depend on a stage entered earlier through PVEIsPossibleStage. When none was entered, the server replies with S=9001 to message 30000 and credits nothing. I prefer this to trusting the client's flow, because the clear request alone cannot show that the battle was legitimately started.

Stars probably should come from the server's own rules too (TimeLogicUtility: time taken, and how many heroes are alive against what the third star asks), not from what the client claims. The explore test's area count drops from 8/9 to 7/9 for that reason. In the lobby test I want to pin down the refused reply in the request log and the client's MsgPopupPanel error label reading "Code : 30000, 9001", instead of the result screen.